Transaction wrapping across the spooling and placement commands is split between two helper names, RunTransaction and RunInTransaction, which do the same job. Every caller should use one consistent transaction helper, so the code reads uniformly and future changes only touch one entry point.

In SpoolCommandBase, creating the assembly and naming it are two separate transactions inside one group. Both go through RevitExtensions2.RunTransaction. Other commands call RevitExtensions2.RunInTransaction for the same purpose: the sheet validation, the family symbol placement and the hanger placement. I'm moving every one of these sites to the single helper, RevitExtensions2.Transact. Its arguments stay the same: document, transaction name, action. So the grouping and the abandon-on-failure behaviour around assembly creation should not change, as long as Transact keeps the old commit and rollback semantics. I still need to confirm that it does.

I'm also relaxing Document on SpoolCommandBase from protected to internal. That way, helpers in the same assembly, probably the spool-data and section code that already calls Transact with a Document, can reach the command's document without it being passed around. Beyond the call sites, a few related cleanups go in alongside. One logging call moves to Logger2. One diameter lookup changes from GetParameterDouble to GetDiameter. The remaining RunTransaction and RunInTransaction callers in files I haven't touched yet still need a search. A test should check two things: Transact commits on success, and it rolls back when the action throws, including on OperationCanceledException.